The two POST helpers in the database layer block on `.Result` while waiting for the server. This freezes the UI thread and risks deadlocks. When the network fails, they also throw straight to the caller instead of reporting failure. The GET helper already turns network errors into null. The POST paths should behave the same way: a failed connection should look like a refused request, returning null, and the app should stay responsive while a registration, email or password request is in flight.

Both post methods are already async and already await `ReadAsStringAsync` on the OK path. Even so, they fetch the response with `client.PostAsync(EndPoint, formContent).Result`. The non-OK path also reads the body with `.Result` before passing it to the `ToastMessage` service. Blocking inside an async method defeats the await, and on a UI synchronization context it can hang. A network failure surfaces as an exception out of these methods, while the GET helper wraps its call in a try and returns null. The comment in that method even points out the mismatch.

I'll await `PostAsync` inside a try and return null from a catch of `Exception`. Null is already the failure value these methods return, so callers need no new handling. I'm catching broadly on purpose: timeouts show up as cancellation and DNS or socket problems as request exceptions, and all of them should read as "request failed". The toast body read becomes an await as well. The status-code branching stays as it is. The comment in the GET helper changes to say the post methods now match it.

Making the helpers properly async only helps if callers stop blocking too. The registration, email, password and enforcement pages that call `.Result` need to await instead, and their handlers become `async void` where needed. A test should check that an unreachable endpoint yields null rather than an exception. It should also check that a non-OK response still shows the server body as a toast, and that an OK response still returns the parsed result.